The protocol record type names "change" and "publicate" are typed out as bare string literals where release history is recorded. The same happens with registry value names elsewhere. A typo in any copy would quietly split or lose records. Each of these names should be defined once, and every use should refer to that single definition.

Today this file writes change comments through Changes.Add with the literal "change". When publishing a release it builds PublicateInfo through new Protocol.Record with the literal "publicate". Whatever later reads these records probably matches on the same strings. If a spelling drifts, nothing fails to compile and records just stop matching. I'll give Protocol named constants, CHANGE and PUBLICATE, and use them at both call sites. The registry helpers elsewhere get the same treatment with Product.STARTUP_VERSION, WORKING_VERSION and CONFIG_VERSION.

The constant values have to equal the current literals exactly, or existing stored protocols and registry entries stop being recognised. Any other place that compares against "change" or "publicate", including readers of the protocol, still needs a look so it can use the constants too. A test should check that a recorded comment and a publish record come out with exactly the type strings they carry now.